The Services82 appointment SOAP client is incomplete. Its async completion handlers for GetAlarms and GetDayInformationListByDatesAndAssociate name event-args types that the file never defines, so the client code does not build, and async callers of those two operations cannot get their results. I want both operations to work asynchronously like the other operations. Their completion events should hand back the typed result: a MultiAlarmData for alarms and an array of DayInformationListItem for day information. They should raise the stored error or cancellation when the result is read. Every 8.x service client should build and be creatable again.

In the Services82 appointment namespace, GetAlarmsCompletedEventHandler takes a GetAlarmsCompletedEventArgs. GetDayInformationListByDatesAndAssociateCompletedEventHandler takes a GetDayInformationListByDatesAndAssociateCompletedEventArgs. This file defines neither class, so the compiler rejects the delegates, and probably also the client's async plumbing that builds these args. I should confirm no other file declares them, because a second partial declaration with the same members would clash.

The code suggests one other way out. The neighbouring GetActivityInformationListByDatesAndAssociateCompletedEventHandler uses the plain AsyncCompletedEventArgs, and I could switch these two delegates to it. That throws away the typed Result, though, and both operations return data: MultiAlarmData and DayInformationListItem[]. So I define the two classes the same way as GetContactAppointmentsCompletedEventArgs. Each keeps the object[] results passed to an internal constructor along with the exception, the cancelled flag and the user state. Its Result property calls RaiseExceptionIfNecessary and then casts results[0]. That means a failed or cancelled call throws when Result is read instead of returning null. The classes carry the same generated-code, DebuggerStepThrough and DesignerCategory attributes as the rest of the file.

The other 8.x files need fixing too, otherwise the client assembly still does not build or its clients still cannot be created. The User namespace needs the MDOListItem carrier. DSAParameters must be written as System.Security.Cryptography.DSAParameters in both SoPrincipal namespaces. The string and System.String spellings are aligned in several carriers. I should also check that the async Begin and Completed callbacks for GetAlarms and GetDayInformationListByDatesAndAssociate pass the results array into these constructors.

A test should create every SoapHttpClientProtocol subclass in the Netserver.Soap.Services8 namespaces against a dummy URL and then dispose it. Creating the client reflects all operations and their types, so one type the serializer cannot map makes every call of that service fail. The test should also assert a floor of at least 40 services, so that a change to the namespace filter cannot make it pass vacuously.